Resampling a feature vector to a fixed length never reaches the last input value, so the end of every exported descriptor is cut off. For example, 11 values into 5 read only positions 0 through 8. The resampled vector should span the whole input, with its first and last entries equal to the input's. The export also has to keep compiling now that the frame provider's accessor is called `FrameProvider.Instance()`.

Today `Resample` uses a step of (n−1)/dim, so sample i sits at i·(n−1)/dim. The largest index it reaches is (dim−1)·(n−1)/dim, which is always short of n−1. The existing comment admits this: 11 values into 5 give indices 0, 2, 4, 6, 8. I could keep the step variable and just change it to (n−1)/(dim−1). I'd rather compute i·(n−1)/(dim−1) in one expression, with the multiply done in integers before the float divide. That way the last index comes out as exactly n−1, with no float step piling up error. At that last index, left and right are the same, so the weight is 0 and the final value is copied exactly, as the existing comment says. With this, 11 into 5 gives 0, 2.5, 5, 7.5, 10. A dim of 1 now divides by zero and yields NaN, so that case probably needs a guard or a check that no caller asks for it.

The frame provider's accessor is now `Instance()`, so the depth-map export in `ExportClassification` has to call `FrameProvider.Instance().DepthImg()`. Other callers may still use the old name and need a look. A test should pin the endpoints: the first and last outputs equal the first and last inputs, and the 11-into-5 case gives the midpoints I expect.